When the player survives to the target time but then collides with the final obstacle, the level still ends with a fireworks celebration, as if the run had been clean. Fireworks should appear only when the player is still in play once the last obstacle is gone, so the reward matches what actually happened.

Today the GameManager coroutine that ends the level yields until its wait condition is met and then always schedules InstantiateFireworks with a 1.7 second delay before calling GameOver. It never checks what happened in the meantime, so a hit on the last obstacle during that wait still leads to fireworks. I will schedule the fireworks only if State is still GameState.PLAY when the wait ends, and leave the call to GameOver as it is so the level still ends either way. Checking the state at that one point is simpler than cancelling an already scheduled Invoke from the collision path. Whatever the hit sets State to still needs a look, because the test expects LEVELEND at the end in both cases.

I will extend the existing survival test to loop over two runs. In the first run the obstacle groups stay aligned with the player. In the second they are raised by 6.5 from 62.9s on, so the last one hits. Both runs must reach LEVELEND, and the fireworks clone must exist only in the clean run. Loading the scene twice in one test probably depends on MicrophoneInput not spinning forever when no microphone device exists, so I will guard that busy-wait on Microphone.devices being non-empty. I will also drop the SilenceBar field from the Host log line.